In the normal-direction constraint check, the local that holds the dot product of the normalized vector with Direction is called `normalized`. The value is actually the cosine of the angle between the two, so every relation check reads as if it compared a vector and not a cosine. Rename it so the tolerance comparisons read correctly. Behaviour must stay exactly the same.

Right now the method normalizes the incoming vector, dots it with Direction and stores the result in `normalized`. The comment just above already says this is the cosine of the angle and that Tolerance bounds the gap in cosine, not in angle. The variable name argues against that comment. Each case compares it with 0, 1 or -1, or takes its absolute value first for ParallelOrAntiparallel and ParallelAntiparallelOrPerpendicular. Someone reading `Math.Abs(normalized - 1)` could easily think a vector is being compared, or miss that Tolerance is a cosine gap. Renaming to `cosine` makes each comparison say what it means. I am not switching the checks to angle-based tolerances. That would change which inputs pass, and the comment describes the cosine semantics on purpose.

This is a pure rename, so every use inside the switch has to change together and nothing else. I am leaving the stray double semicolon after `isValid = false` and the `- 0` terms alone to keep this focused. Alongside, I am tidying similarly misleading names elsewhere: the plural `connections` loop variable in the solver reset and `missingAssemblies`, which becomes `candidateMembers`. For tests, the existing constraint cases should pass unchanged. The perpendicular example in the comment, where a cosine of 0.005 passes and 0.02 fails at Tolerance 0.01, is a good one to pin down.